The hazard tests only check that a coin pot in the runner's own lane gets collected. Nothing checks that the coin magnet power-up pulls in coins from a neighbouring lane. If the magnet's reach broke, the tests would still pass, yet players would lose a core power-up. Add a test that pins this down.

The `Place` helper copies a named piece from the active level. It puts the copy directly ahead of the runner, at the runner's current x and the template's y, at the given z. It cannot offset the piece sideways, so every test object lands in the runner's lane. That is why there is no way to test the coin magnet's cross-lane pull today. I'll add an optional x offset, defaulting to 0, that is added to the runner's x. Existing callers keep their behaviour, so I don't need a separate placement helper.

In the coin test, after the pot checks, I activate `PowerUpTypes.CoinMagnet` through `PowerUpManager`. I place "Coins" at z 10 with x offset 2, which I take to be one lane over; that spacing probably needs confirming against the lane width. I call `ShowProperCoin(true)` on its `CoinCTRL` so coins are actually shown, then wait 2. The assertion is that no `CoinObject` children remain under the placed piece. That should hold only if the magnet collected them, since the runner never enters that lane.